In the parcel editor, the size-selection panel shows or hides according to the chosen cursor. It still checks the old cursor kinds (NONE, DELETE_TYPE, EDIT_TYPE, MARK_TYPE). Those values no longer match the cursor types in use. As a result, the panel's visibility does not follow the user's choice. The square and circle cursors should show the size controls, and the cell and line cursors should hide them.

The selection handler stores choosedType through parcelEditorManager.setSelectionType. It then switches on parcelEditorCursorManager.CURSOR_TYPE to toggle _rootSizeSelection. Its cases still name NONE, DELETE_TYPE, EDIT_TYPE and MARK_TYPE. Those labels describe actions, not cursor shapes, so they probably no longer match the enum as it now stands. I remap the cases to shapes. SQUARE and CIRCLE are brush-like cursors with an adjustable radius, so they need the size panel. CELL and LINE act on single cells or paths and hide it. I keep the switch instead of building a lookup table, because there are only two outcomes.

Any value outside these four falls through untouched and leaves the panel in its previous state. I need to check whether the enum has other members that should be covered. I also add the ClassExtension using alongside this. A test should pin each of the four types to the expected SetActive state.